Event notification emails always label the triggering channel as "Motion", even when the camera actually raised an alarm event. Recipients get a misleading description of what happened. The email should name the real event type, "Alarm" or "Motion", for the channel that fired.

The mail-building code puts together a subject, a timestamped line saying an event fired on CamTypeStr, and a channel line of the form "Camera CH" plus the one-based channel index. That channel line hardcodes the bracketed label "Motion". The method already has `type` in scope, and it can be CMSSDK.EVENT_TYPE.EVENT_TYPE_ALARM. An alarm event therefore goes out labelled as motion. The cause is only the literal. The subject and the opening line are already generic and need no change, though the closing sentence speaks of "the alarm" even for a motion event.

I'll choose the label with a conditional on `type`: "Alarm" when it equals EVENT_TYPE_ALARM, otherwise "Motion". That keeps today's text for every non-alarm type, so any other event type still shows "Motion" as before. A lookup table or switch would be heavier than two labels need. A test should send an alarm event and a motion event on some channel and check that the body contains "Camera CH<n>:[Alarm]" and "Camera CH<n>:[Motion]" respectively.